The report view can only describe a flat header row. Reports whose headers are grouped, with a parent heading spanning several sub-columns, possibly several levels deep, do not render correctly, because the child headings are never emitted. The front end needs every header node in tree order, each with its level, a hierarchical tree code and a leaf flag. It also needs the overall depth so it can work out row and column spans for merged cells. Styling, formatting and decryption settings must still be collected for every leaf column, at whatever depth it sits.

Header rows come from a DataTable in which each row has an ID, a ParentID, a ColumnID and a SortOrder. A ColumnID greater than zero marks a real data column; anything else is a grouping heading. The existing GetReportView builds the top-level entries. For leaf headers it fills the shared accumulators: the per-column CSS class list, the format dictionary and the list of columns to decrypt. What is missing is the descent into child headers. Without it a grouped header loses its sub-columns, and the front end cannot build the merged header cells.

I want a helper that mirrors the top-level logic one level down. It selects the rows with ParentID equal to the given parent, ordered by SortOrder ascending, and returns straight away if there are none. Otherwise it increases the level and raises maxLevel when the new level exceeds it. Because the level only goes up when children actually exist, maxLevel ends up as the true depth of the header tree. Each node's dom id and treeCode is the parent's id followed by the sibling index padded to three digits, so "001" has children "001001", "001002" and so on. Leaf nodes add the lower-cased column name and the DataType. They also add a class string built from AlignType, BgColor and WidthType, an entry in the format dictionary when both FormatType and FormatParam are present, and the original-case ColumnName to the decrypt list when NeedDecrypt is "Y". A node is appended before the helper recurses into it, so the output list is a pre-order walk in which parents always come before their children.

I could write this as an explicit stack or as a level-by-level loop. Recursion matches the parent/child shape of the table directly, though, and keeps the pre-order that treeCode prefixes depend on. The accumulators are passed by ref only to keep the calling style of the surrounding code; the lists themselves would be shared either way.

There are some edge cases. More than 999 siblings under one parent would break the fixed three-digit code width, which is probably unrealistic for headers. The same column name appearing twice with a format set would make HybridDictionary.Add throw. Grouping nodes never contribute class, format or decrypt entries. Separately, the `using RunServerFunctionObject;` directive goes. The partial NkController refers to `RunServerFunctionObject.DBFunction` as a member, so that namespace import is probably ambiguous or pointless now, and I should check that nothing in this file still depends on it.

A test should set up a small header table: a top-level group with two leaf children and a nested subgroup below it. It should assert the tree codes ("001", "001001", and so on), the levels, the pre-order sequence, and a maxLevel equal to the depth. It should also check that only leaves produce class, format and decrypt entries, and that decrypt names keep their original case while the other keys are lower-cased.